The teleprompter element's view model cannot be created in a usable default state, and there is no constructor that accepts the platform compatibility service its base class works with. New teleprompters need sensible defaults so they render readable text immediately: 48pt Arial, white on black, centred, normal speed.

TeleprompterViewModel declares its backing fields, such as _text, _fontSize, _fontFamily, the colours, _scrollSpeed, _opacity, _textAlignment and _lineHeight, but nothing gives them values. Fresh instances come up with null text, a zero font size and default colours, and neither FontFamilies nor SimpleFontWeights gets populated. The scroll timer also never starts unless InitializeTimer runs. ElementViewModelBase takes an optional IPlatformCompatibilityService, so I add a constructor with the same optional parameter and pass it through to base. Callers that pass nothing should keep working.

In that constructor I assign the fields directly rather than through the setters, so property-changed notifications don't fire before anything is bound. The defaults are empty text, 48pt, Arial, normal weight and style, white on black, speed 1.0, opacity 1.0, centred alignment and line height 1.5. I fill FontFamilies from GetSystemFontFamilies and offer Light, Normal, SemiBold and Bold as the simple weight choices. Then I call InitializeTimer. I still need to check how InitializeTimer and GetSystemFontFamilies behave this early in construction. A test should construct the view model without a service and assert each default and that the collections are non-empty.